The NuGet feed object keeps a shared cache context for its whole lifetime, and nothing ever releases it. So every updater run leaves its temporary download folder on disk. Once a run finishes, that folder should be cleaned up automatically.

SourceRepositoryNugetFeed holds a `_cache` field, which is the shared cache context used for all its source queries. Disposing that context is what removes its temporary download folder. The feed only implements INugetFeed, so nothing can ever dispose the cache, and the folder outlives the process. The narrowest fix is to make the feed itself IDisposable and forward Dispose to `_cache.Dispose()`. That keeps the cache shared for the feed's lifetime. The alternative is creating and disposing a context per query, but that would lose the sharing. The class is sealed, so a plain Dispose without the full dispose pattern is enough.

Callers then have to dispose the feed. In NugetPackageUpdater, the construction becomes `using var feed`, so cleanup happens when that method scope ends, after NugetVersionSelector has finished using it. Other places that construct the feed probably need the same treatment and still need a look. A test could check that the temporary folder is gone after a run, though that may be awkward to observe.